The bridge-mode edit checks on movements compare Liberar_Movimento against a bare literal 2, so readers must guess that 2 means "released." The same kind of magic number (release states, emission type 9, authorized status codes) is scattered across the business layer. The release checks should read in terms of the named release states, with no change in behavior, so future edits can't silently drift out of sync.

Today the validation throws "Operação bloqueada para movimentos gerados em modo bridge" when a movement has Status 1, we are on the bridge server and not in bridge mode, and Liberar_Movimento is anything but 2. It throws "Necessário cancelar a liberação no servidor…" when in bridge mode and Liberar_Movimento equals 2. The only problem is the literal. The comments have to explain what 2 means. The project already has Entity.Movimento.LIBERAR_MOVIMENTO, and other code uses it with toInt() (for example liberarMov.toInt()). So I compare against LIBERAR_MOVIMENTO.LIBERADO.toInt() rather than adding a local constant or another mapping.

The key point is that LIBERADO has to map to 2. If it doesn't, both checks flip silently. I should confirm the enum value before relying on it. The sibling validation in the other BLL class has the same two checks and needs the same edit. The sync path's 3→1 mapping should use CANCELADO_LIBERACAO and BLOQUEADO, again only after their values are verified. A test should cover server-side editing with states 1, 2 and 3, and client-side editing with state 2. It should assert that each case raises the same exceptions as before.